The date range test step that picks "Last Year" from the breadcrumb's navigation bar does not really check what the grid shows after that selection. It re-checks Dob values that were captured earlier under the combo box's "Last Year" choice. The check should look at the grid as filtered by the breadcrumb, so that a broken breadcrumb filter makes the test fail.

In this step the test clicks the breadcrumb's "Last Year" option, asserts the breadcrumb text, and waits for the report viewer spinner to go away. It then calls AssertDatesInLastYear on dateTimeValues1, which were read back in step #2 when "Last Year" was chosen from the combo box. The existing comment says so itself. That assertion never touches the grid's current state. If the breadcrumb applied the wrong range, or no filter at all, the step would still pass, because the old values are already known to be in last year.

The fix follows the pattern used elsewhere in the test. I read the Dob column with GridView.GetCellValuesByColumnName("Dob", 2, false), convert the strings with StringToDateTime, and assert on the fresh values. I name them dobValues8 and dateTimeValues8 to match the numbered locals, though I should check that those names are not already declared in this method. The read has to come after WaitUntilSpinnerGone so the grid has refreshed. An empty result would probably pass the assertion trivially, so that is worth a look in AssertDatesInLastYear. I also rewrite the comment to describe the new behaviour.